Some user passwords get sent to the extranet service wrong. The request builders pass a password through untouched when it happens to be valid Base-64 text, so the service gets the raw text instead of its encoding and authentication fails. Every password should arrive Base-64 encoded from its UTF-8 bytes, whatever it looks like.

Right now SetPassword on the account-info builder calls isBase64String and keeps the input as is when it parses as Base-64. Otherwise it UTF-8 encodes the input and converts that to Base-64. The trouble is that a plain password can look like Base-64. Something like "abcd" or "Test1234" is valid, so it goes to the service unencoded, and the service decodes it into bytes the user never typed. Callers pass plain passwords, so guessing from the shape is wrong. I'll encode unconditionally. Making isBase64String stricter would still misread some plain passwords.

The change-password builder has the same check in SetConfirmPassword, SetNewPassword and SetCurrentPassword. All three need the same fix so the passwords stay in one form. isBase64String may have no callers left afterwards, so that needs a look. A test should pin down that a Base-64-looking password such as "abcd" comes out as the Base-64 of its UTF-8 bytes, and that non-ASCII passwords round-trip.